The material page needs to know which products each plan promotes. Today a plan reaches it only by name, so the page cannot tie a plan to its products, even when the plan list response already carries them. Each plan option should carry its product IDs so the material page can match plans to products when generating and uploading images.

The plan-list parser walks the plans array and builds an OneCutPlanOption for each entry, holding only the account, ID, name, delivery type and delivery status. The page data probably also holds an adGoodsMap keyed by plan ID, and the parser ignores it. So I read that map once, before the loop. For each plan I look up its entry, expect an object array, and take each good's "id" as text. I keep only IDs that are 6 to 32 digits and drop duplicates, in order. A plan with no entry, an entry that is not an array, or goods without a valid id ends up with an empty array. It never gets null, and the page is not rejected over it.

OneCutPlanOption gains a ProductIds property. MainForm hands the page "name|planId|productIds" entries. The uploader's plan resolver has to split off the plan ID, and it falls back to the raw value. Tests should check that the products are filled in from adGoodsMap. They should also check that a missing or malformed map gives an empty list, and that non-numeric or duplicate IDs are dropped.